In arena mode, soldiers spawned for camp A and camp B, and the hero, never get their per-spawn initialisation. Their health is wrong and they don't advance toward the enemy. Arena units should start with the correct hp and begin moving once spawned, like pooled units elsewhere.

The arena manager creates soldiers with PhotonNetwork.Instantiate. It sets gameManager, layer, isEnemy and PVP tags, then adds them to listCampA or listCampB. Nothing calls the SoldierBase reuse hook that pooled units normally receive. The hero setup path also ends without it after setting isEnemy. Probably hp and movement state are only initialised inside OnObjectReuse, so arena units come up with hp unset and don't walk. I plan to call OnObjectReuse on each of the three paths: hero setup, the camp A spawn, and the camp B rebuild. I'll call it after gameManager and isEnemy are assigned, since the hook probably reads them. I'd rather do that than copy the initialisation into the arena code, because the copy would drift from the pooled version.

The arena test already checks view ids and selfID for camp A. I'll extend it to assert that each soldier's hp equals Formula.CalcHpSoldier(180, 1). That assumes ID_50001's base hp is 180 at level 1, which still needs a look. I'll also record the first unit's x position and assert it has increased after the engine runs for a while.